Several things are wrong with the personal-finance record and quote report code. The quote report's monthly interest rate shows the total interest in rands instead of a rate. A report built from a stored finance record gives a final deduction date one month later than a report built from a request. Inserting a finance record can return another record's ID if a second insert lands at the same time. The update and insert methods swallow every error and return nothing, so callers cannot tell that a save failed. All four should be fixed.

Right now `MonthlyInterestRate` on the quote report is filled with `Math.Round(Resp.TotalInterest, 2)`, the total interest in rands, and the same line exists in the other report builder. The response already carries `InterestRate`, a yearly percentage. The monthly rate is that figure divided by 12 and rounded to two places, so 23.4 gives 1.95. I make this change in both builders and write the worked example in a comment so the units are clear.

`InsertPFFinanceRecord` submits the new row and then returns `MelvinixData.PFFinances.Max(u => u.ID)`. That is the highest ID in the whole table, not the ID of this row. If another request inserts between our `SubmitChanges` and the `Max` query, the caller gets the other record's ID and every later update hits the wrong row. After `SubmitChanges`, LINQ to SQL has already read the identity of the inserted entity back into `PFF.ID`, so I return that and drop the second query. I could have wrapped insert and `Max` in a transaction, but that still depends on table-wide state. The data context in this method and in `UpdatePFFinanceRecord` is also never disposed. The other methods already use `using` blocks, so I put these two in the same pattern.

The overload of `InsertQuoteReportInfo` that takes a `PFFinance` sets `DateOfFinalDeduction` to `DateOfFirstDeduction.AddMonths(Terms)`. With 6 terms starting on the 15th, that lands on the 15th six months later. The first deduction is itself one of the six, so the last one falls five months later, and the request-based path already computes it that way. I change this overload to `Terms - 1` so both paths agree, and I update the comment to say it matches the request overload.

For error reporting, every one of these methods catches `Exception` and does nothing, and they are all `void`. A missing customer, a bad cast from a null `ApplicationDate`, or a broken connection leaves the caller unaware. I make `UpdatePFFinanceRecord`, both `InsertQuoteReportInfo` overloads, `UpdateQuoteReportInfoSignatures` and `UpdateQuoteReportInfoBankInfo` return `bool`: true after the work finishes, false from the catch. I keep the catch-all instead of letting exceptions escape, because callers rely on these methods not throwing. A `bool` is the smallest change that still lets them react. `true` only means nothing threw. An `ExecuteCommand` that matches no `QuoteGUID` still returns true, because the command raises no error. The file header now says failures show up as a zero or false return instead of an unchanged row.

The changed return types mean callers elsewhere may want to check the result. Existing call sites that ignore it still compile. `UpdateQuoteAccepted` in the data methods class gets the same treatment in its own file. The test for the report builder's interest value needs to expect 1.95 instead of `quote.TotalInterest`.

Tests should pin down the following:
- The interest rate is 1.95 for the standard quote.
- The stored-record report gives a final deduction of 2027-06-15 from a first deduction of 2027-01-15 over 6 terms.
- The returned ID is the caller's own row even when another row is inserted at the same moment. A SQLite trigger that inserts a second `PFFinance` row after ours can simulate this. The lookups then select by customer number or ID instead of `Single()`.
- The update methods return true on success and false once the table is gone. Dropping `PFFinance` and calling the update again should give false.